When the tracking client prepares its data files and folders, it grants the Everyone group Full Control. That is far more than the client needs. Anyone, not only local users, can change the permissions or take ownership of these files. What we want is for ordinary local users to still be able to write, edit and delete the tracking files and folders, so the client keeps working under any account, without handing out control over the ACLs themselves.

Both helpers work the same way today. The file one works on an existing file, and the directory one first creates the directory if it is missing. Each builds a SecurityIdentifier from WellKnownSidType.WorldSid, reads the current ACL and canonicalizes it with FileHelper.CanonicalizeDacl. It then adds an Allow rule with FileSystemRights.FullControl and writes the ACL back. The intent behind the rule is reasonable: any account that runs the client must be able to create, rewrite and remove the tracking data. WorldSid reaches beyond local accounts, though, and FullControl includes ChangePermissions and TakeOwnership, which the client never needs.

I'll keep the same structure in both places and change only the two ingredients. I'll use WellKnownSidType.BuiltinUsersSid, with a null domain so it resolves to the local BUILTIN\Users group, and FileSystemRights.Modify. Modify still covers read, write, execute and delete, so editing and removing files and directories keeps working, while ACL and owner changes are no longer allowed. I'll leave the canonicalization and the Get/SetAccessControl flow as they are and update the comments to match. AddAccessRule merges with what is already there, so any Everyone entry on files and folders made earlier stays in place; that needs a separate look. A test should read the ACL back after each helper runs and check for an Allow Modify rule for BUILTIN\Users and no FullControl rule for World. This is probably only meaningful on Windows.